The application's code still uses the old BrimeLor namespace and the Velveren naming. It should use the current product identity, the Buspro_Studio namespace and Buspro names. This matters because the mixed naming confuses maintainers, and the product should present one consistent identity across all its source files. Behaviour must stay exactly the same.

Right now this part of FrmMain lives in namespace BrimeLor. It imports VelverenConst, does a static import of BrimeLor.VelverenControl.UserMainControl, and uses BrimeLor.ExportToQA. The handler that opens the Modbus common driver template reports its buried-point operation through VelverenConst.FrmMainTmp. FrmMain is a partial class, and other parts already change together. UserMainControl, PublicFunction, FrmStandarMqttSetting and the custom menu item also move to Buspro_Studio and BusproConst. So this file has to follow, or the partial class splits across two namespaces and stops compiling.

A type alias or a shim class that keeps the old names would leave the mismatch in place, so I rename outright: namespace, usings, the static import path and every qualified VelverenConst reference. Edge cases are designer files, resources keyed by the old namespace, and serialized type names. Those probably still need a look. A build plus a smoke test that the Modbus template opens and still logs the buried point should confirm nothing changed.